The date text that goes into the signed request depends on the machine's regional settings. On some cultures the formatted timestamp, or parsing it back, comes out differently from what the receiving service expects. Date formatting and reparsing should give the same result on every machine, whatever the current culture.

Right now GetDateAsText calls date.ToString("yyyy-MM-ddTHH:mm:ssK") with no format provider, so it uses the current culture. Even with a custom pattern, the culture supplies the ':' time separator and the calendar, so on some locales the text differs from the plain ISO form that gets signed and sent. The companion method makes it worse. It rounds a value by formatting it and then calling DateTime.Parse with no provider. That parse can read the ISO text wrongly, or throw, under an unusual culture.

I'll pass CultureInfo.InvariantCulture both to the ToString call and to the Parse call, so the two ends agree. Switching the pattern to "o" or "s" would change the output, because it adds fractions or drops K, and the signed string has to stay the same. K behaves as before: unspecified kinds still get no offset. A test should run both methods under a culture with a non-':' time separator and a non-Gregorian calendar. It should check that the text is identical to the invariant output and that the round trip still drops sub-second parts.